In NetworkManager's Start(), the array of objects tagged "Audio" is held in a variable named `go`. The name reads like a single GameObject and hides that it is a collection. It should get a descriptive name so the ambience startup code is easier to read, with behaviour unchanged.

Right now Start() checks the "ambientAudio.txt" PlayerPrefs key. It proceeds when the key is missing or its value is 1. It then calls GameObject.FindGameObjectsWithTag("Audio") and stores the result in `go`. Only if the array is non-null and has exactly one element does it log, call DontDestroyOnLoad on the first element, and play its AudioSource. The trouble is only the name. `go` is the usual shorthand for a single GameObject, so `go[0]` and `go.Length` read oddly. I'm renaming it to `audioObjects`, which says it is a collection found by the Audio tag.

This is a local rename inside one block, so no other code needs to change. I'm keeping everything else as it is: the null check, the exact `Length == 1` condition, the log text, and the PlayerPrefs logic. Nothing observable should change, so existing behaviour tests should pass as they do now and no new test is needed.